Saving the device setup from the master gauge view loses analyte settings without any sign. If one analyte is set to "Not Selected", or its values otherwise fail to save, every analyte after it keeps its old stored values and nothing is reported. The calibration file box shows whatever path is stored, even when it is empty or the file no longer exists. Opening gauge setup can fail when no chart support is attached. Modal dialogs are never released after they close. Saving should store every analyte it can, report failures, and show a clear message when no usable calibration file exists.

Today SaveDeviceSetup wraps the whole loop over the four analytes in a single try with an empty catch. For each analyte it casts AnaCombo[A].Value straight to int. When a combo is set to "Not Selected" the value is null and the cast throws. Control then leaves the loop, so analytes A+1 through 3 keep their previous stored values, and nobody is told. The comment already in the code admits this.

I am moving the try inside the per-analyte loop so that one failure cannot stop the others. A null value is a legitimate user choice, not an error, so I map it to -1 for MathChannel. I still need to check that consumers of MathChannel treat -1 as "no channel". Any other exception, such as an editor value that fails to convert, goes through frmMain.CheckAndLogException with a "Master Gauge Save Setup Error" message. This replaces the silent swallow. I considered validating every combo before saving, but logging per analyte keeps the partial-save behaviour simple and visible.

In the refresh path, strCalLogFile is copied into txtCalFile whenever it differs. I will normalise it first: a null path, an empty path, or a path where File.Exists fails all show "No calibration file selected". The existing compare-before-assign stays so the box is not rewritten on every refresh. This probably needs System.IO in scope, which I should confirm.

ShowGaugeSetup dereferences ChartSupport.Setup and DevInterface without a guard, so I will return early when ChartSupport is null. The dialogs here (frmGaugeSetup, formCal) and the ones in the sibling helper (the Opti calibration, sensor, setup and multi calibration forms) are shown modally and never disposed. ShowDialog does not release them on close, so each one gets disposed after it returns. Where the DialogResult is used, it has already been captured by then; formCal's result is not used at all.

Tests should cover these cases. A null analyte combo saves as -1 while later analytes still update. A throwing analyte is logged and does not block the rest. A missing or empty calibration path shows the placeholder text.